Battles currently keep no per-character score. The result window and the statistics window have nothing to show for the fight just finished, and the battle-end request to the server carries no battle stats. We need to track damage dealt, damage taken and healing for every actor on both sides. That includes event-spawned actors, and it must record which field the battle reached. The score has to start clean for every battle. Stray energy balls from a previous battle should also not carry over when a stage is torn down.

Right now BattleStage sets up fields and energy in OnProcess_InitBattleStage, switches fields in the routine that assigns _curBattleField, spawns actors in the CreateActors coroutine and event actors through InsertSummonActor_To_ReturnActor with ActorFlag.EventActor. Nothing in it records who took part or how far the run got. BattleHandle is gaining a battleScore object, and AttackProcessor will feed hits into it through IncreaseScore. The stage is the place that knows the roster, so it has to register actors with that object. Otherwise IncreaseScore has nothing to attribute results to.

I reset the score in the init coroutine, right after SetZeroEnergy, so each battle starts empty. On every field change I pass _field_index to SetLastFieldIndex. In CreateActors I register each actor only after it reports IsReadyForPlay, because its name, level, awake level, leader skill, trans count and flag are then settled. I collect those entries in a local dictionary that is passed by ref and hand it over once per actor type with AddActorType. That avoids registering actors one at a time on the group, and it keeps player and enemy groups apart. The field index passed in is curBattleFieldIndex. I still need to check that it is already current when actors spawn for a new field. Event actors bypass CreateActors, so they need their own AddEventActorScore call after the state change.

Teardown is a separate fix. Energy balls now live in EnergyBallHandler and fly toward the gauge, so the clear path that resets IsPlaying and the actor list should also call RemoveAll. Otherwise leftover balls leak into the next stage. A test should check several things. Score is empty after init. The last field index follows field changes. Every spawned actor, including event ones, appears under the right actor type. No energy balls survive a stage clear.